Pausing a cinematic doesn't work as a pause. When the player presses the pause key during a cutscene, the movie is treated as finished: the video disappears and the end-of-cinematic handling runs. Pausing should hold the movie and its audio on screen until the player resumes.

In the update loop, the toggle key calls movie.Pause() and audio.Pause(), or Play() on both to resume. Right after that, the code decides whether the cinematic is over purely from movie.isPlaying. A paused MovieTexture reports isPlaying as false, so on the very frame the player pauses, the finished branch runs. It hides the UI and raises endCinematics. Paused and stopped can't be told apart from the movie alone.

I'll keep a paused flag in the component. It gets set where Pause is called and cleared where Play is called, and the check becomes "isPlaying or paused". That keeps the RawImage shown while paused and lets a genuinely stopped movie still end things. Deriving pause state from the audio source would be less direct, so I'm not using it. A test should pause mid-cinematic and see the video still present but paused. After resuming it should be playing again with subtitles. Once the movie ends, the video should be gone and the following menu should appear.